In the overlay's staff authorization PIN dialog, the two labels are named label1 and label2. Those names say nothing about what each label shows, so anyone editing the dialog has to read through the initializers to tell the session heading from the instruction text. They should be renamed to say what they are. The dialog itself should look and behave exactly the same.

The dialog creates two Label instances. The first shows "Session " plus _sessionCode and the staff authorization heading in a yellow tone. The second shows the prompt asking for the Invigilator Unfreeze / Exit PIN or Single Password. Later both are added to dlg.Controls, next to pinBox, unfreezeBtn, exitBtn and probably cancelBtn. Those other controls already have names that say what they do, so label1 and label2 are the odd ones out. I'll rename them headingLabel and instructionLabel to match.

This is a rename only. Text, colors, sizes and the order of the Controls.Add calls all stay the same. The same order matters, because it can affect z-order and tab order. Both locals are declared and used inside this method, so the only other places to update are the two Controls.Add calls. It's still worth a quick search for any other reference to label1 or label2 nearby. Nothing changes at runtime, so no new test is needed. It's enough that the project builds and the dialog still shows both texts in the same place.